When every row of a matrix report item is removed and a new row is then added, that row should end up as the matrix's first row and carry one cell per existing column. This case has no test coverage today, so a regression in the rebuild-from-empty path would go unnoticed.

A Matrix built through ReportItemFactory.CreateReportItem with ReportItemType.Matrix starts with at least one row, because I remove row 0 and then expect the new row at index 0. The interesting path is AddRow after the last row has gone. With no rows left, AddRow cannot take its cell count from a sibling row. If it does, it may produce an empty row or fail. The column count has to come from MatrixColumns instead, which are still there after the rows are removed. I still need to check that AddRow handles this, because the test only compiles against it.

I'm adding a single focused fact in the existing test class, next to the other Matrix and RDLSize tests, and not changing production code here. It pins down two things. First, the returned row is the same object as MatrixRows[0], so the new row is really placed in the collection and is not a copy. Second, row.MatrixCells.Count equals matrix.MatrixColumns.Count. The height I pass is "0.25in", which only has to be a valid size string.